Several help (Ayuda) forms, including the purchase-origin lookup, give their form-level key handler the name frmempresas_KeyDown. That name belongs to an unrelated companies form, which misleads anyone tracing Esc/F5 handling or searching for handlers. Each handler's name should match the form that owns it.

In the purchase-origin help form, the KeyDown handler is a private method called frmempresas_KeyDown, and InitializeComponent wires this.KeyDown to it. Its comment says KeyPreview is on, so Esc and F5 reach the form even while the grid has focus, and that Esc closes without calling the delegate, unlike Cancel. The name looks like a leftover, probably from a shared starting template, and the same name shows up in the units-of-measure, currency, customs, bank-account, fixed-asset, purchase-type, sales-note and security-process help forms. A search for frmempresas_KeyDown therefore finds a pile of unrelated forms. I'll rename it to frmAyudaOrigenCompras_KeyDown, following the pattern the form already uses for _Activated and _Load.

The body stays exactly as it is; only the name changes. The designer subscription has to change with the method, or the build breaks, so both edits go together. The other help forms get the same rename. The name doesn't matter at runtime, so no behaviour test is needed. A build is enough, plus a quick manual check that Esc still closes the form while the grid has focus and F5 still works.